When I export the folders tab's grid to CSV or HTML with the totals row included, the footer doesn't carry the totals. The file explorer tab's export already places the size, size-on-disk, files and folders totals from the form's labels under their matching columns. The folders tab's table leaves those cells empty because its columns are named differently. I want the folders tab's export to put the same four totals under its own size, allocation, file-count and folder-count columns. That way both exports give a complete summary row.

The footer builder in the export code walks the table's columns and skips path, txtName, CheckBox, percentage and iName. It fills a cell from fSizeLbl, fSizeOnDiskLbl, fFilesLbl or fFoldersLbl only when the column is named exactly Size, DisplaySizeOnDisk, Files or Folders. Those are the explorer table's names. The folders tab's subfolder grid names the same quantities FileDisplaySize, AllocationDisplaySize, FilesCount and No.Folders, so every comparison misses and the footer comes out blank.

I'm widening each of the four comparisons to accept the folders-tab name as well, rather than adding a separate footer path per tab. The values still come from the displayed label text and are not summed from the table, so both tabs stay consistent with what the labels show. The HTML export probably goes through the same footer logic, but I need to confirm that. I'll also update the comment so it says the four columns can carry either tab's names. One edge case is a table that happens to have both naming schemes. It would fill both sets of cells, which is harmless. Columns that aren't included are still skipped as before.

The existing test only checks the explorer table. I'll extend it to loop over two pairs: the explorer table with its four column names, and the folders table with its four. To get the folders table, the test selects tab index 9 on FileTypesTabControl and waits until FoldersSubFoldersGrid has a DataTable as its DataSource. For each table it should check that the last CSV line, split on the ";" separator, holds the label texts at each named column's index. It should also check that the HTML contains each label wrapped as ">label<".